In the handler that keeps the timeline list boxes scrolled together, the local variable names are swapped: the scroll viewer of the left list box is called "right" and the other one "left". This makes the sync code hard to read and easy to break. The names should match which list box each viewer belongs to.

In timelineLeftListBox_ScrollChanged I look up the ScrollViewer inside timelineLeftListBox and store it as rightViewer. I store the one inside listBoxTimelines as leftViewer. Then I call ScrollToVerticalOffset on leftViewer with rightViewer's offset. The behavior is right: scrolling the left list box moves listBoxTimelines to the same vertical offset. But the names say the opposite, so anyone reading or extending this would likely assume the sync runs the wrong way.

I'll swap the names only. The viewer from timelineLeftListBox becomes leftViewer, the one from listBoxTimelines becomes rightViewer, and rightViewer scrolls to leftViewer.VerticalOffset. The same two controls get the same calls, so nothing changes at run time. A null ScrollViewer would still throw, just as before. Any test should confirm that scrolling the left list box still moves listBoxTimelines to the same vertical offset. If a handler exists for the opposite direction, it probably deserves a look for the same naming problem.